In the GvgEvent list views, the loop that reuses child rows stores each child's sibling index in a variable called `num`. The name says nothing about what the value means. Readers can miss that the sibling index is what picks the record. Give it a clear name without changing behaviour.

The battle list view walks every child under `parent`. It takes `child.GetSiblingIndex()` into `num`. If `num <= gvgEventBattleList.Count - 1`, it gets `GvgEventBattleListParts` from the child, calls `SetView` with `gvgEventBattleList[num]` and activates the child. Otherwise it falls through, and the comments say surplus children are hidden. The whole mapping depends on that index being the sibling position, and `num` hides this. I'll rename it to `siblingIndex` in the declaration, the bounds check and the list access. It is a pure rename, so the comparison, the `continue` and the hide path stay as they are.

The two ranking list views use the same loop with `num` over `gvgEventRankingDataList`. I'll rename those too so the three readers match. No new test is needed. Existing behaviour should hold: children past the list end are still hidden, and records beyond the child count are still not shown.